Exporting temperature data to CSV with a comma separator produces broken files once a value reaches the thousands, because numbers are written with thousands grouping (1500.25 becomes "1,500.25") and so split across columns. Exported values should be plain numbers with the chosen decimals. Also, a failed export should not leave the output file held open.

Today the export builds its format string as "{0:N" + decimals + "}", and N inserts the current culture's group separator. In en-US, 1234.5 becomes "1,234.50", which a comma-separated file reads as two fields. The fix is to switch to the F format, which keeps the same fixed number of decimals but writes no grouping. That is simpler than stripping separators afterwards or forcing a culture with no grouping. The decimal point itself still follows the current culture, which probably deserves a separate look. The test should use the comma separator with a value such as 1500.25 and expect "1500.25" in its own field, alongside the existing 25.50 and 121.25 rows.

In the catch block the dialog closes, but OutputWriter stays open if it was opened before the exception, so the file remains locked. I'll close it there when it is non-null. Closing flushes the buffer, so the same write error can fire again. I'll swallow IOException from Close so the dialog still closes after the message box.